In the entag (issue/entry) form, several things are broken. When editing an existing record, adding an item line fails because the table that should receive the new row is never set up. The row also belongs in the entag's own detail table, not the sub_gard_ent table used elsewhere. The memo button, the Gregorian and Hijri date boxes and the store combo for the entry side do nothing when used, so dates are not checked or converted, the key is not rebuilt and the store id is not filled. Editing entries should work end to end.

Right now `DSet2` is declared with `Dim DSet2 As DataSet` and is never created in this file. In the edit-mode branch of the add-line code, where `rw0 = -1`, I call `DSet2.Tables("sub_gard_ent").NewRow` and later `Rows.Add(r)`. Unless something else assigns `DSet2` first, that is a null reference. Even if it were assigned, the target is wrong. This form collects entag lines such as `id_ky_ent`, `tot_ent`, `fs_code_ent` and `wasf_ent`, and `sub_gard_ent` is the stock-count detail table, not this form's own detail. So the new row should go into a `sub_entag2` table.

I will keep `DSet2` for whatever still uses it, but make it `New DataSet` so it is never Nothing. I will add a separate `DSet22`, also created at declaration, to hold `sub_entag2`. Both the `NewRow` call and the `Rows.Add` call move to `DSet22.Tables("sub_entag2")`, and I will update the inline comment to match. I am not reusing `DSet2` for the new table because its other users would then share a dataset whose tables they don't expect. A fresh `DataSet` has no tables, though. I still need to check that the edit-load path fills `DSet22` with a table named exactly `sub_entag2` before a user can add a line. Otherwise `Tables("sub_entag2")` returns Nothing and the same crash moves one step along. The save path also needs a look, to be sure it writes from `DSet22` and not from `DSet2`.

The second problem is event wiring. `Button11_Click`, `s_date_Leave`, `s_date_Leave_1`, `s_date_h_Leave` and `stor_name_ent_SelectionChangeCommitted` have the right signatures but no `Handles` clause. Nothing calls them, so the memo dialog never opens, the year check on `s_date` in edit mode never runs, and the Hijri/Gregorian conversion and `id_ky` rebuild never happen. `stor_id` is also not looked up from the store name. The controls are declared `WithEvents` in this class family, so adding `Handles` is the smallest fix and matches the partner form, which gets the same treatment. The other choice is `AddHandler` in the constructor, but that would split the wiring across two places.

There is one edge case here. Both `s_date_Leave` and `s_date_Leave_1` will now handle `s_date.Leave`, so both run on every leave. One validates the year and may reset focus. The other converts to Hijri under `On Error Resume Next`. I need to confirm that running both, in either order, is harmless. A bad date should still leave `s_date_h` and `id_ky` unchanged, as the comments promise. I also need to make sure that no handler in another part of `entag` already has a `Handles` clause for these events, or it would fire twice.

Third, the private shared `SqlText` helper is defined here. The class is partial and the other part is growing, so a duplicate definition there or a shared module version would clash. I will drop the local copy. Before I do, I need to confirm that a `SqlText` with the same behaviour is still reachable: Nothing becomes "" and single quotes are doubled. The `DLookup` calls for `kinds` and `stors` depend on it.

For testing: open an existing entag in edit mode, add an item, and check that a row appears in `DSet22`'s `sub_entag2` with the entered fields and that the serials are renumbered from 1 in grid order. Next, check the memo button round-trip. Then give the date boxes valid and invalid text and confirm that conversion happens only for valid input. Last, check that picking a store on the entry side sets `stor_id`. A name containing an apostrophe should also be used to test the `SqlText` path.